The bill-calculation code no longer lines up with the shared enums. It still uses the old member names: TuningType.Baseline, BaselineMethod.AllBills and TouPeriod.TotalUsage. The model now names these differently, pre-retrofit and post-retrofit for tunings and SumMax for the summed TOU period. Until this class uses the current names it does not build, and it cannot be checked against the scenario, pricing and modification code, which is being moved to the same vocabulary. The wanted outcome is no change in behaviour. Every bill, tuning-window and TOU calculation should come out exactly as before, but expressed with the current enum members.

Today this class picks its tuning type from the first tuning and falls back to TuningType.Baseline when there are none. It compares that value against Baseline in two places to decide which bill window to read. If the type is Baseline, it uses TuningStartBillNumber and TuningNumberOfBills. Otherwise it uses Tuning2StartBillNumber and Tuning2NumberOfBills. It subtracts 1 from the start number because bill numbers are 1-based. When the project's BaselineMethod is AllBills, it returns every bill instead of the window. For tune-by-sum-of-TOU, it looks up the fitline stored under TouPeriod.TotalUsage, applies modifications to it, and splits the result by the per-bill TOU ratios. The total itself gets a factor of 1. GetTouRatios also reads TotalUsage as the denominator.

The problem is naming, not logic. The enum members these comparisons depend on have been renamed in the model. The first tuning is now TuningType.PreRetrofit and the second is PostRetrofit, as the scenario code shows when it picks between PreRetrofit and PostRetrofit. The summed TOU period is now TouPeriod.SumMax. BaselineMethod has likewise changed its member names. The related files are being updated the same way: ScenarioType, PricingModeKind, PricingMinimumKind, PricingMaximumKind, ModificationKind and TuningEquationMemberKind all move to their new names. This class has to follow.

I am doing a straight one-to-one substitution rather than anything cleverer. I considered pulling the repeated skip/take selection out of the method that returns the window and out of GetTouRatios into one helper. It would remove a duplicate, but it would mix a refactor into a rename whose point is identical behaviour, so I am leaving that out. The default for an empty tuning list becomes PreRetrofit. That keeps the old behaviour: with no tunings, the first tuning window is used. Every comparison that chose the first window on Baseline now chooses it on PreRetrofit.

The substitution I want to double-check is BaselineMethod.AllBills becoming BaselineMethod.PreRetrofit. The branch that returns all bills has to map to the same underlying member it always meant. A name like PreRetrofit doesn't obviously say "all bills", so I need to look at the enum definition and any persisted integer values. If the value is stored in project settings, the numeric mapping matters more than the label. The same check applies to TotalUsage becoming SumMax. Fitlines are stored in a dictionary keyed by TouPeriod, so whatever code builds those fitlines must use SumMax as well. Otherwise the ContainsKey check would quietly fail and fall through to the per-period branch. That builder needs a look. Some comments still say "Baseline" and "TotalUsage". They are harmless but should probably be updated so they match the new names.

Edge cases stay as before. The window end in GetTouRatios is still clamped with Math.Min against sourceBills.Count - 1, so a window longer than the history still ends on the final bill. The ?? 0.0 fallback for a missing summed usage also stays. The isTuneBySumTou path still gives the total period a factor of 1 and every other period its ratio at the current position.

For tests, I want to pin down four behaviours. First, with no tunings, the calculator uses TuningStartBillNumber and TuningNumberOfBills. Second, with a first tuning of type PostRetrofit, it switches to the Tuning2 fields. Third, with the all-bills baseline method, the full bill list comes back untouched. Fourth, in tune-by-sum mode, a fitline stored under SumMax is picked up, the total period comes back unscaled, and the other periods are scaled by their ratio. A regression comparison of calculated bills before and after, on an existing project fixture, would give the most confidence that nothing moved.